Lists in the app, whether their rows are JSON objects or ordinary objects, cannot be previewed as a printed report today. Users want to print whatever list they are looking at, showing only chosen fields under readable captions and in a chosen order. The report name's default template should be used when one exists, with a plain report as the fallback. Otherwise each list needs its own print code.

The print service today builds report data per form, such as invoices, accounting documents and cheques, and runs it through PrepareReportAsync with a template. Nothing takes an arbitrary list of rows and turns it into a report. I'll add a method on the service and its interface that takes the rows, a report name, and a mapping from field name to caption. The mapping's order gives the column order. I build a DataTable named "MainData" inside a DataSet named "Report", with one string column per mapped caption. If two fields share a caption, I add the field name in parentheses so Columns.Add does not throw on the duplicate. Each row fills its cells by position, not by caption, so renamed columns still line up.

Values come from JObject indexing when the row is JSON, and from reflection on the property otherwise. Missing fields, null values and a null rows argument all come out as empty strings or an empty table. If PrepareReportAsync returns null, meaning there is no template, I fall back to a bare FastReport.Report, register the dataset, and enable the "MainData" data source. The report is disposed after Show. A test should check column order, the captions including the duplicate suffix, and that JSON rows and plain-object rows produce the same values.